The timesheet entry page can't be driven from the site tests. Its task grid adds, edits and deletes entries through a footer row and per-row buttons. The page helper can't find those buttons or the posted names of the grid's dropdowns and text boxes. We want the tests to add, edit, delete and submit timesheet tasks through the grid, the way a user does.

Today `PostBackName` looks for a link whose id ends exactly in the given suffix, followed by a `__doPostBack` href. Failing that, it looks for an element whose name comes before an id that ends in the suffix. In both cases the suffix has to be followed right away by the closing quote. Controls inside the grid probably render with a row index after the control name, such as `_0`, and possibly a negative one. So lookups like `imgbtnEdit`, `imgbtnDelete` or `lbtnAdd` fail with "no control". I'll allow an optional `_` plus a signed integer before the closing quote in both patterns. That adds a capture group, which shifts the positional numbering, so I'll read the posted name from a named group instead of `Groups[1]` or `Groups[2]`.

The tests also have to post values for footer and edit-row fields: `ddlProjectNameAdd`, `ddlTaskListAdd`, `txtadd_TaskDesc`, `txtEditSpentHours`. Their posted names carry the naming-container prefix, so I need a lookup that returns the full `name` attribute ending in a suffix. It should assert with "no field" when there is no match. Both lookups return the first match, which is fine while a single row is on the page. With several rows it is the first row that gets picked, so the tests should keep one entry at a time. The new timesheet tests exercise this by adding, editing and deleting an entry, and checking the database rows.